The UI test classes each carry their own private copy of the same plumbing. Each one reaches the My.Forms FormWorkspace instance by reflection and shows it. Each one digs the selected UDocumentView out of the DevComponents tab control, clicks an entry in the Activities menu, and calls private UDocumentView methods like Save by reflection. WorkspaceTests is one of these. The copies drift and make the tests harder to read. I want WorkspaceTests to use the single shared version of this plumbing that the other test classes use, with no change to what its three tests check.

WorkspaceTests has two private helpers. StartWorkspace looks up the ZallaLor.MathResourceStudio6.My.MyProject type by name. It reads its non-public static Forms property, takes the FormWorkspace property from it, shows the form and pumps Application.DoEvents. SelectedView finds TabControlDocuments as a SuperTabControl and returns the UDocumentView in the selected tab's attached control. On top of these, each test repeats the menu walk: take MenuItemActivities, find the drop-down item whose Text matches, call PerformClick, and sometimes DoEvents. The command-line test also calls the private Save method by hand through BindingFlags. NumbersActivitiesTests, FractionsActivityTests and GraphsPuzzlesAlgebraTests each hold the same StartWorkspace and an ActiveView that is identical to SelectedView.

The problem is duplication, not a bug. Every copy hard-codes the same reflection strings and control names. If MyProject, TabControlDocuments or the menu item name ever changes, every copy has to be found and fixed. The test bodies are also full of plumbing that hides what they assert.

I don't want to create a new helper module. One copy of each helper already lives in a test class, so I'll point everything at those: NumberFactsRuleTests.StartWorkspace, TimeMeasureGeometryActivityTests.SelectedView, ExerciseFamiliesTests.AddFromMenu and DocumentTests.Run. I still need to check that these are Friend or Public Shared and that they have the signatures I expect. AddFromMenu takes the workspace and the menu text and returns an Element, probably the first data element of the first section after the click and DoEvents. That return value directly replaces the "added" lookup in the first test. DocumentTests.Run takes a view, a method name and optional arguments, and returns the result for CBool. Once the local helpers are gone, WorkspaceTests no longer needs the System.Reflection and DevComponents.DotNetBar imports. System.Windows.Forms stays, because the template test still casts MenuItemFile to ToolStripMenuItem and calls Application.DoEvents.

There are a few subtle points. The command-line test and the template test used to click the menu item without a DoEvents afterwards. AddFromMenu probably pumps messages and reads Sections(0).DataElements(0). That is harmless there, since each document is new and has exactly the one activity. However, if AddFromMenu throws when the element isn't present yet, I'd want to know. The command-line test disposes the workspace and calls StartWorkspace again, expecting a fresh form that picks up MyGlobalVariables.OpenWithFilePath. This depends on My.Forms recreating a disposed instance. The shared StartWorkspace must keep exactly that behaviour, so it needs to use the same My.Forms path and not construct its own FormWorkspace. In the template test, the "Document2" assertion depends on the number of documents opened in this workspace, so the shared AddFromMenu must not open an extra document.

The other test classes change in the same way. Their StartWorkspace and ActiveView copies go away in favour of the same shared calls, and their reflective SaveDocument invocations become DocumentTests.Run(view, "SaveDocument", stream). ElementXml is also duplicated. I'll keep one copy in NumbersActivitiesTests and widen it to Friend so the others can call it. GraphsPuzzlesAlgebraTests still uses reflection for something else, so it keeps System.Reflection and loses only the DotNetBar import.

No new test is needed; the existing assertions are the check. After the change, all three WorkspaceTests should still pass with the same results. Choosing "Advanced Addition" still yields AdvancedAddition with items. A saved Quick Facts file still reopens from the command line with the same FilePath and QuickFacts element. New from template still produces an untitled Document2 holding BasicDivision. If any of them starts failing, the shared helper probably differs subtly from the local copy it replaced.